When saving assessment scores fails, the error box appears, but the status bar still reads "Save complete." afterwards. The user gets two conflicting signals and may believe the scores were stored when they were not. The status should say "Save complete." only after a save actually succeeds. After a failed save it should not claim success, and the panel's edits should stay unsaved so the user can try again. The tests should cover a refused save on the scores panel, as they already do for other panels.

In the scores panel's save handler, the status message "Save complete." is set in the finally block. That block runs whether the save succeeded or threw, so after the catch shows "An error occurred while saving assessment scores" the status bar still reports success. I'll move that call to the end of the try, after clearDirty(), so it runs only on success. In the catch I'll clear the status with an empty message before showing the error box, so no earlier text lingers. The finally keeps only the cursor reset.

The test file already has a SaveFails helper. It installs a trigger that aborts every UPDATE on Assessments, runs the save, drops the trigger, asserts that the last message box starts with "Error: An error occurred while saving", and checks that the panel is still dirty with no "Save complete.". The scores panel writes to Scores, so the helper needs a table parameter that defaults to "Assessments" so existing callers don't change. The table name is concatenated into the trigger SQL, which is fine because it comes from test code.

In the scores test, I'll make the refused save right after changing the combo box and before the real second save. Then I'll assert that the stored Score for that line is still 2, the earlier value. After that, the normal save goes through and the value becomes 1. Because the refused save now puts one error box into boxes.Messages, the check at the end of that test changes from expecting no messages to expecting exactly one.